The public singleton accessor on RepositoryCenter is spelled "Repositoy", and its backing field is spelled "repositoy". Every caller in the PC views and the tests has to copy the typo. That makes the API awkward to find and read. The accessor should be spelled correctly as Repository everywhere it is used.

RepositoryCenter keeps a private static field, repositoy, and exposes it through the public static property Repositoy. That property builds the instance lazily on first access. The comment says that if the constructor throws, the field stays null and the next access tries again. I want to rename both the field and the property to the correct spelling and leave the lazy null check and the retry behaviour exactly as they are. I am not adding an obsolete alias under the old name. Probably every caller lives in this solution, so a clean rename is simpler than keeping two names.

The rename has to reach every caller. The main window's DataContext assignment, the pie-chart preparation and both tree-view fill routines all read RepositoryCenter.Repositoy, and each one needs updating. The tests are the subtle part. They reset the singleton by reflection using the string "repositoy". The compiler won't catch that string, so it must change to "repository" as well. If it doesn't, GetField returns null and the test fails with a NullReferenceException. The existing tests already cover the important behaviour: after a reset, a fresh instance builds the categorized trees, and a corrupt database throws InvalidOperationException again on access.